A non-looping sprite animation cannot be replayed properly: after it finishes once, playing it again does not start from the first frame. Frame timing is also uneven, since the last frame appears only at the very end of the round. And if one animation throws during the shared update, the same one is probably retried every frame, so animations queued after it may never update. Replays should show every frame in turn again, with equal time per frame, and one failing animation should not stall the others.

When a non-looping animation ends, the code sets schedule to 1, shows the last frame, clears mPlaying and triggers mOnRoundEnd, but schedule stays at 1. That is probably why a later Play resumes at the end rather than from frame 0. I reset schedule to 0 right after the final UpdateSprite call. That way the last frame is still shown when the round ends, and the start-up path of Play, which I would rather not tie to this, stays as it is. UpdateSprite currently lerps from 0 to SpriteCount - 1 and truncates. With four frames, the first three each get a third of the round and the last gets only the instant schedule hits 1. Lerping to SpriteCount and clamping to SpriteCount - 1 gives every frame an equal share, and schedule 1 still maps to the last frame.

In CenterUpdate, the catch only logs. Nothing moves lastIndex past the animation that threw, so the next frame probably starts on the same one again. I hoist i out of the loop and set lastIndex to i + 1 in the catch. I still need to check how lastIndex is wrapped when it reaches animes.Count. The test should play twice and expect frames 0, 1, 2, 3, 0, 1, 2, 3, with Playing false and the round count equal to the play number after each play.